The server's stream readers need a way to report progress on a loader, and a way to take a loader off the transport so clients can no longer reach it. Without these, progress and detachment are not exposed consistently. StreamLoader also needs to raise the completion notification itself.

The loader class exposes CurrentOperationsCompleted as an event, so only the declaring class can invoke it. StreamLoader, which is probably a separate type, needs to raise it directly. The least disruptive fix is to make it a public delegate field. Subscribers using += keep working, but callers can now invoke it and also overwrite it with plain assignment. I'll note in a comment that StreamLoader raises it itself instead of adding a raise method. Any code that uses a null-conditional invoke should still behave the same.

For the readers, I'm adding Check(percentComplete, statusMessage), which simply forwards to UpdateProgress, with the message defaulting to null. I'm also adding Detach, which calls Dispose, since disposing is what takes the object off the transport. Callers elsewhere need updating, and I should check that Dispose is safe to call twice. Tests should pin down three things: Check produces the same progress state as UpdateProgress, Detach leaves the object unreachable as Dispose does, and StreamLoader invoking the delegate notifies subscribers.